In the colour picker dialog, the local that sets the x position of the right-hand column is called `fieldRight`. That name suggests the right edge of the saturation/value field. The value is actually derived from the hue bar's right edge plus a gap. The swatches, their captions and the R/G/B/hex boxes all sit at it. I want a name that says what it is, with layout unchanged, so future layout edits don't misread it.

Right now the constructor computes `fieldRight` as `bar.Right + 16`. It uses that value as the left x for the old and new swatches, for their "Было"/"Стало" captions (the second of each pair offset by 75), and for the four `ChannelBox` calls at `boxTop` and its 30-pixel steps. Nothing about it relates to the right edge of `field`, the `SaturationValueField`. The field and the bar are separate controls, and the value is taken from the bar. Anyone adjusting positions later could reasonably assume this variable tracks the field and edit the wrong thing. I'm renaming it to `columnLeft`, since it is the left edge of the column of swatches and inputs.

This is a pure rename inside one method, so every use must switch together. Otherwise the build breaks; there's no risk of silent behaviour change. I'm not changing the 16-pixel gap, the 75 offset or `boxTop`. I'm also not pulling them into constants, because that would broaden a naming fix into a layout refactor. It fits the other naming cleanups going on, such as `textBounds` in the clothes grid and `defaultProperties` in the shader panel. There is no behaviour to test. The dialog should lay out exactly as before, and a compile plus a quick visual check of the dialog is enough.